The rule tests leave two behaviours unchecked. Nothing verifies that when a player cancels an incoming duel request, the requester receives a message box naming that player and the cancelling player stays on the wand scene. Nothing verifies that in a bot battle a move spell deals its damage only when its effect finishes, not on the swipe itself. Regressions in either area would go unnoticed, so both need coverage.

For the duel case I can use a Peer named "Bob" that logs in next to the user. It sends cs_battle_request with the user's user_id, and I wait until UITop/Warn/Text reads "Bob want to duel with you". Then I click UITop/Warn/Cancel and check two things: the peer's sc_msg_box contains the user's first_name, and Scene is still "wand". For the bot battle, I enter via EnterBotBattle and take the enemy from Main.instance._RemoteBattle. I clear bot.move_control so the bot casts nothing, wait until the battle is not ended, swipe down and wait 1. The bot's hp should still equal hp_max. After a further 1.5 wait it should be hp_max minus StatsManager.GetAttack(20, 0). That pins the timing, assuming the spell lands between those two waits; I still need to confirm its effect duration against those waits.

Both the new battle test and the existing tutorial test need every battle spell raised to level 10 so each cast succeeds. The tutorial test loops over move_control inline, and JobTests has a private static copy of the same loop. Instead of adding a third copy, I'm moving it into GameTest as a protected static MasterBattleSpells with a short comment, and removing the private one from JobTests. The tutorial test then calls MasterBattleSpells(Login()).